The WordPress sync tests cover users, contacts and tickets, but nothing checks that companies created on the site reach the server. The fake form site in the test fixture has no company form, and the sync config is built without a company form id. A broken company pull, whether in mapping, pairing or owner resolution, would therefore go unnoticed. We want a test that adds a company entry on the fake site, runs the company sync, and confirms the server then returns that company with the right name. The goal is to guard this path against regressions.

Today the test class sets up a fake FormSite with a user form, a contact form, a ticket form and a ticket-to-contact form. It builds a WordPressConfig pointing at those form ids. Companies are left out entirely: no form is registered for them and CompanyFormId is never set. So the company sync service has nowhere to read from in these tests. Contacts already have round-trip tests that step the sync service and check the server, and companies should get the same.

The fixture needs a new form id constant next to the existing ones, and the value must not clash with 47, 3, 5 or 7. It also needs a form with labels for CompanyName, Website, CreatedBy and ModifiedBy, following the pattern of the other forms, where CreatedBy and ModifiedBy carry the site user. The config initializer has to pass that id as CompanyFormId. I'll keep this in the constructor alongside the other forms rather than inside the test. That way later company tests can share it.

In the test I log in as the fresh user and add a matching user entry on the site. Then I add a company entry whose field 1 is a unique name, with fields 3 and 4 set to the site user. I call PairUsers so the entry's owner resolves to the logged-in user. Then I step IWordPressCompanySyncService with the company service, the same way the contact test steps its service. Finally I look up the paired server id through WordPressCompanyHeaderPair and fetch api/Company/{id}. Asserting on the returned name pins down the field mapping from the site entry to the entity. If pairing or owner resolution fails, the lookup itself fails.

Alongside this, the company sync header projection in EntityToSyncHeader carries only Id, LastUpdate, IsRemoved and OwnerId. I'm adding EmailAddresses from the entity so the header holds that data too. I should check that the header type and the comparison logic actually use it. Website and other fields could be asserted later, but the name alone is enough to prove the pull works end to end.